In the edge-number grid cell, the second node circle's horizontal position comes from the cell height, not from the node size. It ends up misplaced against the right edge. It should sit flush with the right margin whatever the row height. The cell's paint code should also release its text-layout resources.

The paint code positions node2 at cell.Width + cell.X - cell.Height - Margin, but it draws the circle nodeSize wide. Only when nodeSize equals the cell height does the circle end exactly Margin from the right edge. Otherwise it leaves a gap or overlaps that margin. Its top is cell.Y + Margin, so nodeSize is probably smaller than the height, which would leave the circle short of the edge. I need to subtract nodeSize, the node's actual width. That anchors the circle's right side Margin from the cell's right edge. The connecting line's end point e is taken from node2's centre, so it follows automatically.

Separately, Paint creates a new StringFormat on every call and never disposes it. StringFormat is disposable, so I'll declare it with using. The rest of the painting stays as it is. A test, or a manual check, should cover rows of several heights and confirm that node2's right edge lands at cell.Right - Margin.